When the player changes the interface language during a game, the interface labels switch to the new language, but the scenario's own text does not. The scenario, nation and region names and descriptions stay in whatever language was active when the scenario was loaded. For example, England stays "England" after switching to French. Changing the language should also re-read the scenario's names and descriptions in the newly chosen language, so the whole game reads in one language.

Today `onChangeLocalization` in `ScenarioController` has an empty body, so a language change does nothing to scenario text. The locale file is only read inside the load routine. That routine opens the scenario's localization dictionary, picks the section keyed by `LocalizeManager.currentLocale`, and hands it to `current.stringsFromDictionary`. So the strings only ever reflect the locale that was current at load time. I don't want to re-run the whole load just to pick up new text, because it also reloads other data such as the flash-info and random-events files. Instead I'll move the locale-reading tail into its own method that takes the file path and the language as parameters. Load then calls it with `currentLocale`, and `onChangeLocalization` calls it with the locale it receives. That avoids relying on `currentLocale` already being updated when the callback fires. In `onChangeLocalization` I'll build the path from `scenarioBaseDirPath` and `PreferencesManager.localizationScenarioDataFileName`. I still need to check that this matches the `localFile` that load uses.

The existing edge cases must carry over unchanged. A missing file still counts as success and leaves the text alone. A missing language section, or one that isn't a dictionary, also leaves the strings as they are. A test should drive the options language box from English to French and back to English. At each step it should check both an interface label, such as Rules, and a nation's `nameM` ("England", then "Angleterre", then "England"). It should also assert that no exceptions were raised.